When both ends of a teleport path lie off the nav mesh, the path cost comes back as the straight-line distance between them, as if a free path existed. It should instead report an invalid start, so the teleport applies its invalid-start cost rather than treating an unreachable spot as cheap to reach.

Right now the job maps the two points onto the nav mesh and then, before anything else, checks whether both mapped locations share a polygon. If they do, it writes the distance between their positions into outputCost[0] and returns. Only after that does it check query.IsValid on each location and write INVALID_END (or the start equivalent). When both points miss the nav mesh, both mapped locations are probably invalid and carry the same empty polygon id. The equality test then passes and the bogus distance wins before validity is ever looked at.

The fix is to run both IsValid checks first and move the same-polygon shortcut after them. That way it only applies to two real locations on one polygon. I'd rather reorder than add an extra validity condition to the shortcut, because the early-return validity checks already cover it. A valid start with an invalid end still reports INVALID_END, as it did before. A test should build a FindPathCostHelper and ask for a cost between two points with no nav mesh under them, for example the origin and a point 30 units along x. After one frame it should expect FindPathCost.INVALID_START.